The Download Manager window can't be moved by dragging its title text, so users have no easy way to shift it out of the way while a download runs. Pressing on the "Downloading..." title and dragging should move the window along with the pointer.

The download window's top label, topLabel, shows "Downloading..." and is probably where users try to grab the window. It currently has no mouse handlers, so dragging it does nothing. The form already has ProjectLabel_MouseDown, ProjectLabel_MouseMove and ProjectLabel_MouseUp handlers, most likely used for dragging by another label. Rather than write a second drag routine, I'll attach those same three handlers to topLabel's MouseDown, MouseMove and MouseUp events. I still need to check that they work out the offset from the event itself and don't assume a particular sender.

The test needs to prove that the whole window moves, not just that the handlers are attached. It starts an install with a download link that holds, so the window stays open. It reads the window's position, then uses xdotool to press the button 200,15 into the window (roughly where the title sits), move 60,40 relative, and release, with short pauses between steps. After that the window should have moved by about 55–65 horizontally and 35–45 vertically. The tolerance allows for window-manager rounding.